Several city tutorial tests each carry their own copy of the steps that point the camera down at a building and tap it, and of the steps that re-enter the City and wait for it to initialise. The copies can drift apart. The tests should share one definition of each, so a fix lands in one place.

In this test class, a private static TapBuilding waits 60 frames, places the RtCamera 10 units above and 10 behind the building, looks at it, taps its screen point, then steps 2 frames. The other tutorial tests repeat the same camera-and-tap sequence inline or in private helpers. Several of them also repeat the loop that calls GoToCityScene and steps until a new, initialised CityManager exists. I am moving both into the shared test base as protected TapBuilding and ReenterCity, and pointing every caller at them.

The 60-frame wait for camera moves to settle is not needed everywhere. The forge test taps right after the Next click with no wait. So the shared TapBuilding leaves the wait out, and callers that need it step first. Here that means an EngineLoop.Step(60) goes right before the call, to keep this test's timing unchanged. The private copy in this class has to go, or it would hide the base version. The existing assertions are the check that nothing in the tutorial flow changed.